When a ticket is submitted with a type and category that map to a staffed ticket group, the pre-provider should link the ticket to issues by impact alone. Nothing covers this routing path yet, so a regression there would go unnoticed.

The existing pre-provider tests cover cases such as a contact the system does not know. They do not cover the case where a category group exists and has a user assigned. Here the ticket should be linked to the issue whose ticketimpactid matches the submitted impact. I am adding a test only. The fixture builds the data with raw Host.Sql inserts: a ticket group with one user, a categorygroups row mapping type 93 and category 94 to that group, and an issue carrying impact 95. The data is kept minimal so that the impact match is the only thing that can select the issue.

I reuse the numbering already in this file: Requester(9405), then RequestForm with a phone number and a form object holding ticketImpact, ticketType, ticketCategory and queue. The test checks that the response status is Success. It also checks that exactly one ticketissues row links ticket 9405 to issue 9406. Counting rows catches both a missing link and a duplicate one. The issue name is irrelevant to the match and only fills a column.